Two problems with menus and play. First, a main menu that has been left behind still reacts when a gamer signs out, even after it is removed. Second, a level pauses the moment it finds no gamepad, so someone playing with only a keyboard can never play. Only the menu on screen should react to a sign-out. A level should pause only when a connected gamepad drops out.

The gameplay screen's Update adds a PauseMenuScreen whenever InputManager.GamePadState is not connected, alongside Start and Escape. With no pad plugged in, that is true on every active frame, so a keyboard-only player is paused at once. I want the pause to fire only on the transition, where LastGamePadState was connected and GamePadState is not, so an unplugged pad still pauses. Separately, MainMenuScreen hooks SignedInGamer.SignedOut and never unhooks it, so every menu ever shown keeps a handler alive. Unhooking in UnloadContent, before calling the base, ties the handler to the screen's lifetime.

In the navigation test I'll go to credits and back, read the private static SignedOut delegate by reflection, and assert that exactly one handler targets a MainMenuScreen. In the pause test I'll set both pad states to a default GamePadState, which is not connected, and run one Update on the level. Then I'll assert the level is still the top screen, while Escape must still pause afterwards.